Several table-config classes still use local variable names copied from an "Exister" template. Examples are ExisterTableConfigchildren inside EOwnerTableConfig and eEOwnerTableConfig for a value that is really an EOwnerConfig. These names mislead anyone reading the code. Each class's locals should be named after the class or type they hold, and behaviour must not change.

In EOwnerTableConfig the loading callback walks each child snapshot. It keeps that child's fields in a local named ExisterTableConfigchildren, which is left over from another class. The mac lookup loop casts each Hashtable value to EOwnerConfig but stores it in eEOwnerTableConfig. That name has a doubled prefix and suggests the table config rather than a single owner's config. I am renaming the first local to EOwnerTableConfigchildren, which matches the class. I am renaming the second to eOwnerConfig, which matches its type. Both are method-local, so nothing outside the method can depend on them.

The same leftover names appear in sibling classes. EItemTableConfig has a misspelled static ExisterTableCongfig_TAG and Exister-prefixed snapshot locals. EPlayActionTableConfig has ExisterTableConfigFirebaseData. I am renaming these in step so the classes stay consistent. The TAG's string value stays the same, so the Firebase path is unchanged. I should still search the project for any other use of that static name before renaming it. No test is needed for pure renames beyond confirming that the project compiles and that config loading and mac lookup still return the same results.